The generated IFC 4x3 Add2 entity readers, IfcGeotechnicalStratum among them, still report parse failures with the all-caps `Messages.Type.ERROR` member. The message-type enum now uses PascalCase names, so `Error` is the spelling to use. Every entity reader should refer to it under that name, and the whole generated entity set should compile against the current enum. The log text, the `success` flag and the null fallback values must not change. This is a naming cleanup. Users should see no difference in what gets reported or how malformed attributes are handled.

In the IfcGeotechnicalStratum reader, every attribute is parsed with `ImportIO.TryFromIfcString`. That covers the seven `Entry<IfcId>` fields `i_1` through `i_7` and the `Entry<IfcGeotechnicalStratumTypeEnum>` field `i_8`. When a parse fails, the reader sets `success = false` and calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcGeotechnicalStratum <id> : Cannot parse Entry<…> from <text>". It then substitutes a null entry: `IfcId.Null` for the id fields and `IfcGeotechnicalStratumTypeEnum.NULL` for the predefined type.

The root need is the enum member name. `Messages.Type` uses `Error` now, so the all-caps reference has to be renamed everywhere. The sibling readers I'm touching alongside this one use the same pattern: IfcGradientCurve, IfcProfileDef, IfcBuildingSystem and IfcCableCarrierSegment. IfcBooleanResult and IfcBooleanClippingResult are the same too, except they reach the enum through the fully qualified `Obtevia.Messages.Type`. I rename all of them the same way. There are more generated readers beyond these, and I still need to check that none keep `ERROR`.

I considered keeping an `ERROR` alias on the enum, either a duplicate value or an obsolete member, so the generated files wouldn't need touching. I'm not doing that. Two names for one severity make switch statements and string formatting of the enum ambiguous, and the stale spelling would keep spreading. Another option is routing these calls through a shared helper that hides the severity, which the repeated blocks might suggest. That changes the shape of every reader and goes well beyond a rename. A direct substitution leaves the structure untouched and makes the intent easy to check.

The only change per line is the enum member. The message strings stay as they are, including the odd-looking `Entry<Ifc4x3Add2.IfcGeotechnicalStratumTypeEnum>` qualification in the `i_8` text and the `Entry<SELECT (IfcId)>` wording in the boolean readers. Anything parsing logs by text keeps working. The fallback values are untouched as well. That includes IfcGradientCurve, which keeps substituting `ImportIO.EmptyIfcIdCollection` rather than null for a failed segment list, along with its comment. The `success`/`isGood`/`ok` flags are set exactly as before. One edge case: if any code formats the severity with `ToString()`, its output would change from "ERROR" to "Error". That depends on the enum itself, not these readers, but it's probably worth a look in the message sink.

Beyond the readers, the code generator that produces these files probably needs its template updated. Otherwise the next regeneration would bring `ERROR` back. I should also search for any hand-written callers that still use the old name. If the old member is gone, the build will catch any I miss.

For testing, I'd feed each touched reader a record with a malformed attribute. For IfcGeotechnicalStratum, that could be a non-reference token in one of the id slots or an unknown enum literal for the predefined type. The test should assert that the reader reports failure and that the captured message has type `Error` with unchanged text. It should also check that the affected entry comes back as the null entry with `DataEntry.Null`. A well-formed record should produce no messages and report success.